The transparency beat tween on this component misbehaves after BPM changes. Its BPM-change handler can stop being subscribed once the object has gone off-screen and come back. The handler can also end up subscribed more than once, so a single BPM change fires it repeatedly. Each instance should react exactly once to every BPM change, however often it becomes visible or invisible or is restarted.

Right now the subscription to PaceController.Instance.OnBPMChanged happens only in StartDelayed, after a half-beat wait, and the method simply adds BpmChanged. OnBecameVisible restarts the tween but does nothing about the event. I haven't checked what OnBecameInvisible or the disable paths do. They probably unsubscribe, and in that case a visible-again object never re-subscribes. And if StartDelayed runs again, the plain add stacks a second handler.

My fix is to unsubscribe first and then subscribe, both in StartDelayed and in OnBecameVisible. Removing a delegate that isn't attached is a harmless no-op, so the pair is idempotent. That is simpler than keeping a bool flag that could drift from the real subscription state. In OnBecameVisible I guard on PaceController.Instance being present, because visibility callbacks can fire before the controller exists or during teardown. A test should toggle visibility several times and then change the BPM, checking that BpmChanged runs exactly once.